Callers who only want a minion's base stats have to pass an explicit reinforce and level to Formula.GetSpec and GetSpecOrigin, even when both are zero. The level should be optional on both methods, and the reinforce should also be optional on GetSpecOrigin, so that base-stat lookups can be written briefly.

Right now GetSpec(index, reinforce, level) and GetSpecOrigin(index, reinforce, level) require all three arguments. Both look up the minion with GetMinionInfo(index) and pass reinforce and level to GetLevelBaseValue. The new tests lean on the level-0 base: a base of 1000 multiplied by HpBase and shifted down one unit gives back HpBase. So zero is the natural default, and giving the parameters a default of 0 is the least intrusive way to do this. I keep the signatures as they are rather than adding overloads. Existing callers compile unchanged.

On GetSpec I only default level. I leave reinforce required there, because that method applies effects and a call with just an index may hide a mistake. GetSpecOrigin applies no effects, so a call with just an index is a reasonable way to ask for base stats. I should still check call sites elsewhere, probably none break. A test should show that GetSpecOrigin(index) equals GetSpecOrigin(index, 0, 0) and that GetSpec(index, r) equals GetSpec(index, r, 0).